In MapController, the level handed to enemy objects is stored in a variable called `worldMod`. That name reads like a modifier or offset. The value is really the object's level: the midpoint of the stage's min and max level plus the difficulty boost. This is one of several misleading local names across the enemy code. Rename it so the variable says what it holds, with no change in behaviour.

When MapController sets up a unit controller as an enemy object, it averages `EnemyInfo.stageLevels` at `MinLevel` and `MaxLevel` for row `worldStage - 1`. It then adds `EnemyManager.DifficultyBoost()` and passes the result as the level argument to `new UnitStats(UnitStats.Build.EnemyObject, unitType, …, theMissile)`. The local is named `worldMod`, which suggests a multiplier or delta applied to something else. A reader has to trace it into the `UnitStats` constructor to see it is the level itself. I'm renaming it to `objLevel`, which matches its role. I'm not pulling the midpoint calculation into a helper, because this is a naming cleanup and should stay minimal.

Only two places use the variable here: the declaration and the `UnitStats` call. The existing comment about `worldStage` being a 1-based row, where stage 0 would go out of range, still applies unchanged. The same cleanup renames misleading locals in EnemyInfo, EnemySpawn, EnemyManager and EndSpawn. I should check that nothing else in this file reads `worldMod` under that name. No behaviour changes, so any test should only confirm that enemy objects still get the midpoint-plus-boost level for a given stage.